Each story level that derives from Level1 (the forest level, the castle level, the foggy level and others) copies the whole SpawnBlock override to change only two things: what drops in wave 1 and what drops in wave 5. Each one also repeats the tail of levelSetup, which adds the environment frame, the HUD and the bottom rows. Any fix to the shared spawning or setup logic has to be made in every copy. I want each level to state only its own hazards and environment, with gameplay unchanged.

Right now the forest level overrides SpawnBlock. It draws a random column and, for wave 1, chooses a pick from 0 to 6: below 4 gives a ChainSawBlock, below 6 a SawBlock, and anything else a CanonBlock. Wave 5 gives a WoodSaw, and every other wave falls back to base.SpawnBlock. The other levels follow the same shape. Level1 itself hard-codes its wave 1 mix (spike, shooter, TNT) and its wave 5 drill inside SpawnBlock. Every levelSetup also ends with the same sequence: the LevelEnvironment, sometimes an extra thing such as the castle's chandelier, then bh, then FillRow(2). The duplication comes from SpawnBlock being the only hook available.

I'll make Level1's SpawnBlock call two virtual methods, one for the wave 1 hazard (taking the pick and rand) and one for the wave 5 hazard (taking rand). Each returns a Thing, and SpawnBlock adds it. The setup tail moves into a shared helper that takes the environment name and any extra things. I'm keeping the hooks narrow instead of just moving code around, because narrow hooks keep the random draw order the same as before: rand first, then the pick only in wave 1. Side effects still work in the new shape. The castle sets chandelier.fallTimer and the foggy level sets tiki.dir before returning.

The forest level no longer needs the Microsoft.Xna.Framework or zaltazo usings. Tests should check that each level's wave 1 picks map to the same blocks at the same boundaries (4 and 6, or 3 and 6 for the castle). They should also check that wave 5 yields the level's own hazard, and that setup still adds the environment before bh.